Idle time, which is how long the player was away, is measured against the device's local clock. A daylight-saving switch or a time-zone change therefore makes it jump forward or back. The same applies to the timestamps that decide which save slot is newer. Idle time should depend only on real elapsed time. The debug "rewind idle start" helper should also actually affect the idle time the game uses.

Today tGetCrntTime returns seconds since UnixEpoch computed from DateTime.Now, and the per-slot "timeStamp" is DateTime.Now.Ticks. Local time moves by the zone offset whenever DST or the zone changes, so any stored start time and the current time can disagree by hours that never passed. Switching both to DateTime.UtcNow removes the offset from the arithmetic. I keep ticks for the slot stamp because of the sub-second ordering the comment relies on. Values already saved were recorded in local time, so the first comparison after upgrade can be off by the device's offset. I need to decide whether that one-time skew is acceptable or needs a migration, and that still needs a look.

debugIdleStartTime writes the rewound time to the "idleTime" key but leaves idleStartTime[0] alone. Idle start is now probably read from idleStartTime and persisted as "idleTime0", so the helper should set idleStartTime[0] and save under that key. Otherwise it has no visible effect. A test should show that a rewind of N seconds yields an idle duration of about N. It should also show that changing the device zone does not alter the computed idle duration.